The MailChimp list filter misreads entries that start with "!". An entry like "!test" should hide every list whose name contains "test", but today it shows exactly those lists, the same as a plain "test" entry would. Matching is also case-sensitive on the entry side: list names are lower-cased, but the entry text is not, so an entry written with capitals never matches. Users who set up exclusions get the opposite of what they asked for. The list lookup also needs to reach the MailChimp service through the same channel setup that the other plugins use.

The settings value is split on ";" and ",". For an entry containing "!", the code strips the "!" and then selects lists where x.Name.ToLower().Contains(excludeUserName). That is a plain inclusion match, so the exclusion marker does nothing except get removed. The existing comment even describes this as "the same as for a plain entry", which confirms the bug. The entry itself is never lower-cased. Any uppercase letter in the entry therefore makes the Contains check fail against the lower-cased list names.

The fix is to lower-case each entry when it is read from splitValues and to negate the Contains check in both branches: the one that appends to an existing returnListOfLists.Lists and the one that assigns it. I am lower-casing at the point of reading rather than inside the predicate, so the plain-entry branch gets the same case-insensitive behaviour. That branch's own predicate still needs a look to confirm it lower-cases list names. Results from several entries are still appended in entry order. With exclusions, two entries can each admit the same list, so how duplicates should behave needs a look separately. I will update the comment so it says that lists not containing the rest are added.

The channel creation at the top also changes. It moves from GetChannel(GetServiceUrl(service)) to GetChannelFactory(GetMailChimpURL(service)), the same pair the MergeTags and paging plugins now use. This keeps one way of reaching the service. Tests should cover several cases: a "!" entry returns only lists whose names lack the term, mixed-case entries match lower-case names, and a mixed plain and "!" setting combines in entry order. They should also check that an empty or nonexistent exclusion term behaves predictably.